The boss cinematics test class carries an E20 test that checks the parry slow-motion ramp and the boss kill effect together. That overlaps with other cinematics tests, and the E20 number is reused across classes. This makes the suite harder to maintain and failures harder to read. Slow-motion and kill-effect behaviour should each be pinned once, in a clear place, with no duplicate coverage.

E20_CombatSlowMotionAndKillEffect in E_BossesCinematics builds a "Cinematic Kill" object with ProCamera2DCinematics and a wired Gameplay_Cinematic_Kill. It fires the parry block delegate against a Clawhound boss and checks the following. Time.timeScale drops to 0.01, sits below 1 after a step, and is back at 1 within 30 frames. PlayKillEffect at (5, 2, 0) then starts boss_pse at that position and holds timeScale at 0.05 with fixedDeltaTime scaled to match, and both return to normal after 200 frames. The E_Cinematics E20 test also drives a parry block and asserts a timeScale ramp (0.01, 0.1, 0.2, 1) before its kill assertions. So the same behaviour is asserted in two classes, under the same E20 label, with slightly different expectations.

I'm removing this test from E_BossesCinematics. I'm also trimming E_Cinematics' E20 so it is only about the great-prey kill notifying after the boss slow motion, and renaming it to say so. Boss-specific checks are moving into separate boss and enemy test classes. Before deleting, I still need to confirm that the restored fixedDeltaTime after the kill effect and the particle position assertions are covered somewhere in the reorganised suite. The rest of E_BossesCinematics should stay untouched, and NoErrors still closes the preceding test.